During the battlefield tutorial, several heroes can fill up during the same frame. Each one moves the guide forward, so the player skips tutorial steps and never sees some bubbles. A step should advance only once when several triggers arrive together, so that every step gets shown and the guide stays in order.

At present, showStep records the current tutorialStep, swaps to that step's bubble, and returns. nextStep switches on tutorialStep and moves on right away. Suppose two heroes fill up in the same frame and both call nextStep. The first call shows the next step. The second call then acts on that new step and advances again. The player gets carried past a step they never saw. Nothing marks that a step has only just been shown.

I will store Time.frameCount in a static field when showStep runs. nextStep will return early if the current frame equals that stored value. A frame check is simpler than passing a step argument or counting heroes, because every caller passes through showStep. One edge case needs a look: a step that should legitimately advance in the same frame it was shown. Any callers that rely on that would probably have to be checked. A test should pin down two things. Two nextStep calls in one frame advance only once. A nextStep call in a later frame still advances.